The survivor stories screen cannot be reached from the game. The world tab of the play hub offers only the road and the rivalries. Players can't browse the survivor stories or start one, even though the hub already counts new stories on that tab. Give the world tab a way to open the survivor stories list. From there a player should be able to pick a story, open its map, choose a quest and fight it. The stories tests should reach the screen the way a player does, and they should cover the whole path through to the battle.

The world tab screen, PlayWorldTabScreen, has click handlers for the road, which redirects to mode select, and for the rivalries. Nothing opens SurvivorStoriesController. The existing stories test gets to the screen by calling UIManager.QueuePush with the controller's PREFAB_NAME directly from the front end. That proves the tiles render, but it does not prove a player can reach them. It also hides the fact that no button leads there.

I'll add an OnClickSurvivorStories handler on the world tab that queues the stories prefab the same way the test used to. I'll wire it to a StoriesButton in the tab's prefab, next to the road and rivalries buttons. The other option was a Redirect target like "road" and "rivalries". That would be more than this needs: nothing yet asks to deep-link into stories, and a plain push matches how the screen was opened before. The class summary has to change as well, so it lists the survivor stories among the tab's contents.

In the tests, a shared OpenStories helper taps PlayButton. It waits up to 300 frames for StoriesButton, since the hub builds its tabs asynchronously. Then it taps the button, waits for a SurvivorStoriesTileScript, and runs 30 more frames so the tile can settle. The existing tile assertions (league ID, stars, count text) stay the same. A second test should pin down the full flow. Tapping the tile opens the map. The Story1_Q1 node is tapped, then GoButton, then FightButton, and the game should land in the battle scene with the grid present. The test should also assert that the current active quest is Story1_Q1, so it shows the right quest was started and not just some battle. Object names such as "Tile(Clone)" are brittle, but they match how the rest of GameRun taps things.